In the sorting scene, a trash piece that has already landed in the bowl can still be picked up and dragged away, because its drag behaviour stays active after it lands. Landed pieces should stay put so the bowl's contents and the progression stay consistent.

When a dragged piece drops low enough over the target, s3_drag destroys the piece's s2_drag component, not its own. The s3_drag stays on the object, so later drags still work. The comment even says this component stays on the object after it lands. The piece is reparented under "t", which is what s3_loud.Update counts up to 9. It is spun 1080 degrees, and the spin's completion calls step1. As the comments say, step1 later drops the sorting order from 3 to 2.

The fix is to destroy s3_drag itself on landing, so further drags do nothing. Some things follow from that. The RotateTo oncomplete still sends step1 to this object, but no script is left to receive it, so the order stays at 3. The comments on the order and the counter need rewording to match.

The test should drop trash0 elsewhere after it lands. It should then check that its localPosition is unchanged, and later that the component is gone and i2 reaches full alpha.